The autocomplete suggestion lists leak between screens. Every AutoCompleteItem instance shares one static list, so loading customers in one field replaces the audit-user suggestions in another. Customers with no CustId also show "null" in their display text. A cleared or null hint should reset suggestions cleanly instead of being treated as real text.

Right now AutoCompleteList and ObjectAutoCompleteList are static fields, and both LoadAutoCompleteList overloads (for AuditUser and for Customer) are static and reassign AutoCompleteList. Each constructor calls one of these, so building any new AutoCompleteItem overwrites the data every existing instance reads from. The fix is to make these fields and loaders per-instance. Moving the lists into instance state is simpler than keying a shared cache by type, and it matches how each item is constructed from its own list. ObjectAutoCompleteList keeps its inline initializer, so each instance now gets its own empty collection. Other static members that touch these fields would stop compiling, so I need to check the rest of the class for those.

The text-hint setter currently clears only when the value is exactly "". A null value gets past that check and probably breaks the suggestion filtering, so I'm switching to string.IsNullOrEmpty so null also sets _currentTextHint to null and calls SetSuggestionsEmpty. Separately, FormattedCustId appends the literal "null" when CustId is empty; it should append nothing. Tests should show that two instances built from different lists keep their own suggestions, that a null hint empties suggestions, and that a customer with no CustId formats to just the name.